Deleting selected records in the dialogue list view does not remove the right rows. Each selected row is a dialogue session, not a single logged exchange. Deleting a session should delete every QA log record that belongs to it, so the log and the view stay consistent.

Right now the delete handler builds a comma-separated string from `item.Text` of each selected `ListViewItem`. The old comment says these are correspondent IDs. The string then goes on as the set of records to delete. Each row's `Tag` is a `DialogueSession`, and the log records are keyed by the QA id of each exchange. Passing a correspondent id therefore targets the wrong keys, or none at all.

I'll loop over each selected session's `IOEventsList` and join `io.IOParam.QId` for every exchange. I use this instead of trying to reuse the row text, because a single session can hold many exchanges. The null convention stays as it is. If nothing is selected, or the sessions have no events, `s` remains null and null is passed on. So the downstream delete still needs a look to confirm it treats null as "nothing". A test should select two sessions with several exchanges each and check that the id list covers exactly their QIds.